Serializing a parsed QUAVAZO document back to JSON drops some content. A standalone schema definition document is not written out, and a data dictionary document that only holds functions loses them. Both should round-trip the same way the reader already handles them.

Right now WriteJson switches on the document's definition type. It handles things like schemaManifest, and for a QUAVAZODataDictionary it writes only the first non-empty section. That matches ReadJson, which reads one section per document. There is no case for SchemaDefinition, so a schema document never gets its "schema" property. The dictionary chain checks fields and then entities but never checks Functions, so a functions-only dictionary comes out empty. My plan is to add a SchemaDefinition case that writes "schema". I will also add a Functions branch between the fields and entities branches, using the same Count > 0 guard the other branches use.

Order matters because only one section is written. I want to keep the one-section rule rather than write every section, because ReadJson probably expects exactly one section per document. I still need to check that ReadJson reads "schema" and "functions" under those names. A test should serialize a schema document and a functions-only dictionary, read them back, and check that SchemaFile and the function codes survive.